Creating an index with the lithuanian analyzer and no synonym list does not work. The default path hands the analyzer name to the built-in language analyzer, which cannot be resolved for lithuanian. Lithuanian indexes without synonyms need to be created correctly, as other languages are.

In the default branch of this switch, a descriptor with no SynonymList gets the built-in language analyzer as is, with shards and replicas set to 1 and 0. A descriptor with a synonym list goes through SetAnalyzerTemplate, which builds a custom chain. The task says the built-in analyzer cannot be resolved for lithuanian, so the built-in path cannot work for that name. The cleanest fix is to send lithuanian down the same custom-chain route even when there is no synonym list. I will add an AnalyzerName check to the condition rather than extend GetLanguage, since it probably has no built-in language to return. I still need to confirm that the else path and SetAnalyzerTemplate cope with a null SynonymList and produce a working lithuanian chain.

The comparison with "lithuanian" is exact and case-sensitive, so I should check how AnalyzerName is normalised elsewhere. A test should create a lithuanian descriptor without synonyms and assert that it gets the custom chain, not the built-in analyzer. It should also check that other languages without synonyms still use the built-in path.